The customer maintenance form builds its SQL by splicing the typed-in text straight into the statement, after a hand-rolled quote-doubling step. The duplicate-ID check, the insert, the update and the soft delete of COPI01 all work this way. Any value with unusual characters depends on that escaping being right, and the same pattern is repeated across the other sales forms. I want these statements to pass the customer's values to the database layer as real values, not as pieces of SQL text. What is stored should then match exactly what the user typed, and saving or deleting should behave as it does today.

Today the save handler works in steps. When m_oprType is 0, it first calls GetRecordCount with a string.Format query that checks whether MA001 already exists in COPI01. It then picks either an insert or an update template with numbered {0}..{10} slots. It fills the template with string.Format, wrapping every text box and the combo box in SqlText and writing the three checkboxes as 1 or 0. The delete handler builds its "set MA023=1" update the same way. So whether a value is stored correctly depends entirely on SqlText doubling single quotes, and on each quoted slot in the template lining up with a text argument.

The database wrapper already accepts a parameterised form. Its GetDataSet, ExecuteNonquery and GetRecordCount calls take the SQL with @p0, @p1 and so on, then a transaction id, then the values in order. The other forms use it that way, passing the id returned by TransBegin when they are inside a transaction. This form has no transaction, so I'll pass 0 there. That matches how the non-transactional calls elsewhere seem to use it, but I should confirm that 0 means "no transaction" in the wrapper. I'll keep a single parameter order for both the insert and the update. The ten data columns go in as @p0..@p9 and MA001 goes last as @p10. That way one argument list serves both statements, and the trimmed textBox1 value stays the key in both. The checkbox flags go through as plain ints, not formatted text.

I'd rather not keep SqlText and simply audit the quoting. The escape-and-format approach is what makes each template fragile. It also forces numbers through string formatting, which is why other forms needed CultureInfo.InvariantCulture. Once all callers in a form stop using SqlText it can go, as in the payment form. I still need to check whether anything else in this file uses it before removing it here. The same conversion is being done across the other sales forms, so this file should follow the same pattern.

For testing, I'll save a new customer whose name and address contain a single quote, then confirm that the stored values match the input exactly. Saving again with the same ID must still be refused by the existence check. An edit must update the right row through the @p10 key. The three checkboxes must store 1 or 0 as they do now. Deleting must still set MA023 to 1 for that ID, and LoadData must then refresh the list.